Several helper classes in the data-manipulation code start many methods by declaring a local variable named `self` that is set to `this`, and then make every member call through it. SearchPaths, EntityActionsGenerator, ArtRemapper and VarRefWalker all do this. The alias adds nothing. It clutters each method, and in some methods it is declared and never used. We want these classes to call their members through `this` directly, in normal C# style, so the code is easier to read and maintain. Behaviour must stay exactly the same: same search results, same remapper actions, same exceptions.

In SearchPaths, almost every private method begins with `SearchPaths self = this;`. That includes the constructor, createFastEdges, oneStep, insertEdgeWalk, canGo, search and checkInitial. Each then calls createFastEdges, addRel, makeUniquePaths, canGo, getDestEntity, getDestDirection, insertEdgeWalk, getFullName, checkInitial, oneStep and insertEmptyWalk through `self`. A C# local holding `this` is the same object reference, so every call through it resolves exactly as a call through `this` would. The alias has no effect beyond making the code harder to read. In canGo it is used in only one place, deep in the else branch that builds the key to look up. The other classes follow the same habit: EntityActionsGenerator, ArtRemapper's remap and getRemappers, and the VarRefWalker walk and getter methods. In remap I find no use of the alias at all in the lines I can see.

The fix is to delete each alias declaration and replace every `self.` with `this.`. I could write the bare member name instead, such as `addRel(...)`. But an explicit `this.` keeps each edited line almost the same as before, so the change is easier to review and diff. It also stays consistent with the rest of the file, which already writes `this.edges` and `this.entity` in the constructor. A wider rewrite of these methods might be tempting, but it would mix behaviour risk into what should be a purely cosmetic change.

I need to be careful that every use of `self` inside a method is replaced before I remove its declaration. Otherwise the code will not compile, so the compiler catches any I miss. The quieter risk is a field named `self`: if one existed, a `self.` left in a method after its declaration was removed would still compile and resolve to that field. No field named `self` appears in these classes as far as I can tell, but I'll grep to confirm. The name `self` is not a C# keyword, so nothing else depends on it. There are also comments that explain logic near these calls, such as the frontier being made unique, the key format like "R1true3" that canGo rebuilds, and the node cleared to stop cycles. These must stay exactly as they are.

Other files in the same area use the same pattern. The task asks for it to be removed from all of them in one pass, so I'll search the project for `self = this` and handle each hit the same way. Some methods, like extractRemapperActionsFromInitial and tryCheck, continue past the excerpts I'm reasoning about. I still need to look at their full bodies to catch every `self.` usage.

There are edge cases worth checking even though the change is mechanical. Recursive calls such as the private overload of extractRemapperActions, or the search loop that calls oneStep, must still dispatch to the same overloads. They will, because `this` and `self` have the same static type. Virtual dispatch is also unchanged, since the object reference is the same.

No new behaviour needs testing. What matters is that the existing tests still produce identical output. Search results from SearchPaths should give the same node maps, dictionaries and path sets for schemas that have ER relationships and user-defined relationships. The remapper actions EntityActionsGenerator extracts should be unchanged, as should the ArtRemapper results and VarRefWalker's bad-reference detection. If coverage there is thin, a snapshot test comparing the output before and after the cleanup on a representative schema would pin this down.